Every time the joint friend-select screen runs Init, it adds a fresh unit view under the "Unit" child and leaves the old one in place. Re-initialising therefore stacks duplicate unit views on top of each other. Only the current unit view should remain.

Right now, when UnitBase is set, Init calls NGUITools.AddChild under the "Unit" child transform. It then changes the new object's layer to Config.LAYER_2DPOPUP and sets up its UnitBaseController. The comment in that spot already admits that nothing removes the earlier instance. So when Init runs again on the same controller, the old views pile up. They probably render over each other and keep their own controllers alive. The simplest fix is to keep a reference to the object I spawned in a new field, _unitBaseObj, and Destroy it before adding the replacement.

I prefer this to clearing every child of "Unit", because that node may hold other objects I shouldn't touch. The null check covers the first Init. If UnitBase is null, nothing is destroyed or added. Destroy is deferred until the end of the frame, which is fine here since the new object is separate. A test should call Init twice and expect exactly one unit view under "Unit".